The streaming inventory client methods, by-warehouse inventory and inventory weights, never dispose the gRPC server-streaming calls they open. When a consumer stops enumerating early, or the stream ends, the call and its underlying resources stay alive until collected. The doc comment even admits the call is not disposed. Each streaming call should be released once enumeration finishes or is abandoned, so connections and HTTP/2 streams are not leaked.

Right now GetItemInventoryByWarehouse and the weights method each open a server-streaming call and loop on ResponseStream.MoveNext inside an async iterator. They yield items one by one, but nothing ever disposes the call object. The summary comment says early disposal of the enumerator stops reading but leaves the call undisposed. So a caller that breaks out of its await foreach leaves the call open, and the server may keep streaming into nothing. The same holds after normal completion. Declaring the call with a using declaration ties its lifetime to the iterator. When the enumerator is disposed, whether after the last item, on an exception, or on an early break, the compiler-generated DisposeAsync runs the finally block and disposes the call, which cancels it if it is still running. That beats a manual try/finally and needs no extra fields. I also need to update the summary comment to say the call is disposed.

The sibling ItemClientService has the same two methods, and I'll apply the same fix there. Its loops pass the token to MoveNext, while this file relies on the token given when the call was opened. I'm leaving that as it is. A test should break out of enumeration after one item and check that the call got disposed or cancelled. It should also check that full enumeration still yields every item.